The bulk patient-creation job can run forever. A patient who fails to get a UniqueId from the external service still matches the selection query. So a full batch in which every patient fails is fetched, sent and saved again and again, and the job never ends. It should stop once a batch produces no new UniqueIds.

Each batch also leaves its wait handles open, and the place and department lookups never release their service clients.

Finally, the referral-creation error trace prints the referral date as a time of day, which hides the actual date.

The loop in CreateAllPatient keeps running while `count == READ_COUNT`. Each pass queries PATIENT rows that still lack a UniqueId. It starts one thread per patient through ThreadMethod, waits on `resetEventArray` with `WaitHandle.WaitAll`, then saves everything with `masterPrcess.Run()`. The existing comment already admits the flaw. A patient whose request fails keeps matching the query, so a full batch made only of failures returns the same rows, `count` stays at READ_COUNT, and the loop never exits. The workers report nothing back to the loop about whether anyone succeeded, so the loop has no way to notice.

I want the workers to count successes for the current batch, and the loop to break after `Run()` when that count is zero. I still run the save first, so any side effects of the batch are persisted before the decision. The counter has to be shared by all threads of one batch and start fresh for each batch. A plain int field on the per-thread data object would give each thread its own copy. A static field would need resetting and would be shared with any other caller. So I allocate a one-element `int[] savedCount` per batch, hand the same reference to every thread through the new field on the data object, and use `Interlocked.Increment(ref data.savedCount[0])`, since many threads increment at once. The increment happens only when `uniqueId != null`. The null check on `data.savedCount` keeps ThreadMethod safe if something else builds the data object without setting it. That probably never happens, but it costs nothing.

The stop rule is deliberately narrow. A batch with even one success still makes progress, because that patient drops out of the query, so the loop goes on. Only a batch with no successes at all ends it. That may leave some patients unprocessed in this run, which is acceptable, because repeating the same failures gains nothing. The existing exit on a short batch stays as it is. I also update the comment above the loop so it states the new stop condition rather than describing the infinite repeat.

Each pass creates a fresh array of `ManualResetEvent` objects and never closes them, so every batch leaks OS handles. After `WaitAll` returns, every event has been signalled, so I close them there. One thing still needs a look: ThreadMethod must not touch its event after setting it, or closing could race with a late call.

In the place and department lookups, the SOAP clients are created and never disposed. Wrapping each in `using` releases them. The `using` sits inside the existing try, so an exception thrown during dispose, for example from a faulted channel, lands in the same catch and gets logged like any other failure. The return inside the `using` block still returns `resp` after disposal, which is fine, because the response object does not depend on the client.

In the referral error trace, `refDate.ToShortTimeString()` drops the date, and the message labels it as a date ("датой"). It should use `ToShortDateString()`.

Tests should cover three cases. A stubbed service that returns no UniqueId for a full batch must make the loop end after exactly one `Run`. Partial success in a full batch must lead to another pass. The referral error message must contain the date.